A PropertyAlert using comparison 'in' with a range whose lower bound is negative, such as '-10-50', has no test pinning down how it behaves. Alerts with windows that start below zero need to fire for values inside the window, and that should be locked in by a test.

The 'in' comparison on PropertyAlert takes a window written as 'low-high', with a hyphen as the separator. When the lower bound is itself negative, the string starts with a minus sign, as in '-10-50'. A naive split on the hyphen would produce an empty first part and probably misread or reject the range. I still need to look at how the value string is parsed today. Whatever that parser does, a behaviour test should check the user-visible result.

I am writing it like the neighbouring tests. Effects puts the alert on object "5", BuildSite sets up the site, and Set writes 40 to "5:4:measurement". RunUntil then waits up to 5 for an alarm named "Alarm on Tank B". The value 40 lies inside -10..50, so the alarm must appear. If it does not, the negative bound was mishandled. Any parser fix belongs in the alert code, not here. I am not adding a case for a value below the lower bound.